There is no shared way to read a loosely typed value as a date-time, or to tell whether a file name is a text or web page. Callers need a date-time that never throws, falling back to DateTime.MinValue when the value isn't a date, and a case-insensitive check for .txt, .htm and .html.

This common helper class already holds small checks such as the case-insensitive ".mp4" extension test. Elsewhere, values taken from server replies go through lenient converters like CheckData.Check_Int, probably in this same family. Date-time values and text or HTML file names have no equivalent, so callers would have to repeat TryParse or extension logic. I want the date-time helper to follow the Check_Int pattern. It returns a plain value instead of throwing, with DateTime.MinValue as the sentinel for null or unparseable input, so callers can compare against it. It parses obj.ToString() with DateTime.TryParse, so the result depends on the current culture.

For the file check, I take Path.GetExtension, treat null as empty, lower-case it and look it up in a small set. This handles ".TXT", ".Html", names with no extension and a null name without throwing. Lower-casing is fine because none of the three extensions have culture-sensitive letters, although the existing mp4 check uses an OrdinalIgnoreCase comparison instead. Tests should cover the following:

- For the date-time helper: null, garbage text, a real DateTime object and a date string.
- For the file check: mixed case, ".htmx", no extension and null.